The full-screen banner rarely or never appears once 30 minutes have passed, even after the user has performed several more calculations. Separately, the BannerManager singleton can be created twice under concurrent first access. Both should work reliably, with one shared instance.

The 30-minute rule compares `lastShowingCount - calcCount >= 3`. Since `calcCount` probably grows as the user calculates and `lastShowingCount` records the count at the last showing, that difference is zero or negative in normal use. So this branch never sets `needShowFullBanner`. The intent is clearly "at least three calculations since the last banner", so I flip the operands to `calcCount - lastShowingCount >= 3`. The other branch that sets `needShowFullBanner` stays as is.

In `Instance`, the null check happens outside the lock only. Two threads can both see null, queue on `_lock`, and each assign a new BannerManager. I add a second null check inside the lock, which is the usual double-checked form. Whether `instance` is declared volatile still needs a look. I also update the summary comment so it describes the corrected behaviour. A test should show that with interval ≥ 30 minutes the banner is due when calcCount is lastShowingCount + 3 and not due at + 2. It should also show that parallel first calls to `Instance` return the same object.